The numeric input controls in Zaldedor.Tools.WPF.Controls keep single-use temporaries that only name a value before it is used once. This makes small methods longer than they need to be. Tidy them so each method says what it does directly, with behaviour left exactly as it is.

In this file, the text check loops over the characters, copies each into a local `c`, then tests `Char.IsDigit(c)` and returns false on the first non-digit. `IncreaseValue` and `DecreaseValue` each compute `this._value + 1` or `this._value - 1` into `newValue` and pass it to `CheckValue` before assigning to `Value`. None of these locals is reused, so I can inline them: index `text[i]` directly in the digit test, and pass the sum or difference straight into `CheckValue`. The comment about stepping from the mirrored field stays.

The same pattern appears in the text-input handler that indexes `e.Text[i]`, and in the converter that casts to double and calls `ToString`, so I tidy those in step. Evaluation order and results don't change. Existing tests for digit-only input rejection and for bounded stepping up and down should pass unmodified.